The key LED breathing effect in DeviceManage runs backwards. Each cycle starts at full brightness and fades out, when it should start dark and rise to the target brightness, then fade back down and pause. The effect needs to look like a proper breath-in, breath-out pulse.

The sequence builds a list of KeyLedSentence entries. The total length is iLedTime, which is (2.5 + (iTime - 1)) seconds in milliseconds. There are two mode-2 ramps, each taking 40% of that time, followed by a mode-0 hold at zero for the last 20%. From the argument order, the third and fourth parameters look like start and end brightness. Today the first ramp goes from bBrightness to 0 and the second goes from 0 back to bBrightness. So the key jumps straight to full brightness, fades out, rises again, and then cuts abruptly to the dark pause. That is the wrong shape and gives a visible jump at both ends.

The fix is to swap the brightness arguments in the two ramps: first 0 to bBrightness, then bBrightness to 0. The dark hold then follows a fade-out, so it joins smoothly. Durations, colour and the trailing hold stay as they are. I should check that KeyLedSentence's parameters really are start then end brightness. A test should confirm the first sentence starts at 0 and ends at bBrightness, and the second does the reverse.